The export dialog and print preview use enum member names for format and colour space that disagree with each other and with how the export enums are being settled. JPEG and Adobe RGB exports should keep mapping correctly, and the project should build against one consistent set of names.

In the export window, the confirm path builds `ExportOptions` with nested ternaries. PDF, PNG and TIFF are checked in turn, and anything else falls through to `ExportFormat.Jpeg`. Colour space is `ExportColorSpace.AdobeRgb1998` when `ColorAdobeRgb` is checked and `ExportColorSpace.Srgb` otherwise. The print preview sets `ExportColorSpace.Rgb`, so the two windows already name plain RGB differently. The export enums are probably being cut down to `Jpg`, `Srgb` and `AdobeRgb` as colour-space handling, such as ICC profile lookup keyed by `ExportColorSpace`, is built out. Any old member name would then stop compiling or point at the wrong value.

I am only renaming references, not the ternary logic. That keeps the fall-through: if no format radio is checked, the result is still JPEG. The preview switches to `Srgb`, which is the value the dialog already uses as its default. I still need to check other uses of the old names and any saved settings that store them as strings. A test should confirm that each radio yields the expected format and colour space, including the JPEG fallback.